The page-advancing logic in the login bonus scene is hard to follow because the "next index" values it works with are held in locals called num and num2. In get_start_state, it is unclear which local is the candidate consecutive-day page and which is the candidate special-bonus page. The companion item-layout code in the Login namespace has the same problem with its flag, num and num2 locals. I want these locals to carry names that say what they hold. Behaviour must not change at all: the same states are chosen, the same indices advance and the same items land in the same rows.

In get_start_state, the method computes m_bonusId + 1 and m_specialBonusId + 1 up front as num and num2. It uses them in two places. First, to check whether another consecutive-day entry exists in mLoginBonusAll.mContinue.login_continues, and if so it stores that value into m_bonusId. Second, to check whether another special entry with a non-empty login_items_all_days exists in mLoginBonusAll.mSpecial.login_specials, and if so it stores that value into m_specialBonusId. The generic names force a reader to scroll back to see which is which, and the num2 indexing into login_specials is easy to misread.

I'll rename them to nextBonusId and nextSpecialBonusId and leave every condition and comparison exactly as it is. That includes the strict less-than bounds against Count, the order of the checks, and the existing comment that the continues branch reads mLoginBonusAll without a null check. I'm not tempted to restructure the chained conditions or add null guards here. Doing so would change behaviour, which is out of scope for a naming cleanup, and the comment already records why that branch relies on the earlier state.

The item-layout method in the Login namespace gets the same treatment in the same change. Its flag becomes hasItems, its num becomes perRow, and its num2 becomes row. Its comment mentioning "num × rows" must become "perRow × rows", or the comment will point at a name that no longer exists. Nothing outside these method bodies refers to these locals, so no callers are affected. A test should pin down the unchanged behaviour. From a consecutive-day state with m_bonusId below Count − 1, the method should advance by one and stay in LOGIN_CONTINUES. The same should hold for the special state when the next entry has items. A special entry whose login_items_all_days is empty should not be selected. Row splitting should stay as the existing comment gives it, for example 7 items at threshold 5 giving 4+3.